The message severity used when an IFC attribute fails to parse is spelled in all caps, as Messages.Type.ERROR. That clashes with ordinary C# naming. Anyone who filters or reacts to reported messages has to write it that way. The severity should be called Messages.Type.Error, and every generated entity parser in every schema namespace should report parse failures under that name. The change is a naming clean-up only. Parsing must behave as it does now: the same message text, the same fallback values, and the same success flag.

Each generated reader today, for example the one for IfcDuctSegmentType in NotIfc.Ifc4x3Add2, works through the data list field by field. An index past data.Count is read as "$". It calls ImportIO.TryFromIfcString, and if that fails it sets success to false and calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, the id and the raw token. It then stores a fallback, which is an Entry with DataEntry.Null and either IfcId.Null, ImportIO.EmptyIfcIdCollection or the enum's NULL member. Parsing carries on and the object is built anyway. Only the returned flag and the reported message show that the line was bad.

The problem is only the name of the severity. ERROR does not follow PascalCase, just like the enums' NULL members, and callers who handle messages have to use it. I want the member to be Error. The severity itself stays the same, and nothing in the parse flow needs to change.

A softer route would be to keep ERROR as an obsolete alias next to Error, so existing callers keep compiling. I am not doing that. These readers are generated in large numbers, and an alias would leave two spellings in the enum with nothing forcing the generated code to pick one. A clean rename makes the compiler flag every place that still uses the old name, and that is exactly the list I need to fix. Outside code that refers to ERROR will break and has to be updated.

What else has to change: the Messages.Type declaration itself, which I still need to look at. I also need to check whether other members such as any warning or info levels share the all-caps style and should be renamed at the same time. Then every generated parser across the schema namespaces needs the new name. That includes IfcDuctSegmentType in both NotIfc.Ifc2x3 and NotIfc.Ifc4x3Add2, IfcDerivedUnit, IfcIntersectionCurve and presumably many more. The code generator templates that emit these readers probably need the same edit, or the old name will come back on the next regeneration. The templates still need a look.

One edge case is anything that turns the severity into text, such as a ToString of the enum in a log line or a switch that matches on names. Output built that way would now read "Error" instead of "ERROR", so I need to find out whether any consumer or stored log format depends on the upper-case form. The message strings passed to Handle do not change, including the type names they quote, such as "Entry<Ifc4x3Add2.IfcDuctSegmentTypeEnum>". The fallback values and the success flag stay as they are.

A test should feed a reader an entity line with a deliberately malformed field, for instance an unparsable id in the owner history slot. It should assert that the handler receives exactly one message of type Messages.Type.Error with the same text as before. It should also check that the returned flag is false, that the field holds DataEntry.Null with its fallback, and that the other fields still parse. A well-formed line should produce no messages and a true flag. The build succeeding with no remaining use of the old member is the broader check.